The business layer identifies records with two kinds of ID wrapper. GetPMCData takes and returns its three PMC table versions (stock, SM bill, purchase) as BigId. The rest of the layer, such as bill numbering, stock bill detail insert and the insert-bill state, is moving to the t_-prefixed data types. GetPMCData should use that same big-ID type. Callers then pass and receive one consistent ID type with no conversion at the boundary.

GetPMCData takes ClientPMCStockVersion, ClientPMCSMBillVersion and ClientPMCPurchseVersion, plus three matching out parameters, all typed BigId. Before it looks up dbAccountIds and the PmcSynchronizer managers, it seeds each out version with a new BigId built from the client value's Value. That way an unchanged table or an unknown database returns the client's own version. The problem is consistency, not logic. GenerateBillNo, IMStockBillDetail_Insert and the InsertBillState fields are switching from BigId/Id to t_BigID/t_ID. A method that still speaks BigId forces conversions at every caller.

I plan to retype all six parameters to t_BigID and construct the seeds with new t_BigID(...Value). The seeding behaviour stays exactly as it is. I rule out a conversion shim or an overload that keeps BigId, because that would preserve the split the wider migration is trying to remove. The out assignments later in the method, and every caller of GetPMCData, still need a look so they use t_BigID too. I also need to confirm that t_BigID has a constructor taking the same kind of Value that BigId's did. A test should check that when nothing changes, or the database is unknown, the three returned versions equal the client's inputs.